The camera code that mirrors its tilt onto the weather object stores the computed angles in a local called `settings`. The name says nothing about what the value is, so readers misread it. Rename it to reflect that it holds the weather's Euler angles. Behaviour must not change.

In BreakLooseCamera, right after playing the "Camera Main Menu" animation, the code builds a Vector3 from the camera's eulerAngles with x negated and y and z copied. It then assigns Quaternion.Euler of that vector to m_Weather.rotation. The local is called `settings`. That sounds like configuration, not a set of rotation angles for the weather. I am renaming it to `weatherAngles`, which matches the nearby comment about mirroring the tilt onto the weather. The same kind of misleading-name cleanup is being done in other classes at the same time.

This is purely a rename inside one method, so the computation and the assignment stay exactly as they are. I am not touching the -1 flip or the angle wraparound behaviour of eulerAngles. Nothing outside the method refers to the local. There is nothing new for a test to check. At most, an existing check that the weather rotation mirrors the camera's x tilt should still pass unchanged.